Validating signatures with detached references is broken in three ways. When no detached content is supplied, the validator downloads whatever URI the reference names from the network, and ignores the resolver callback the caller already passes in. The rebuilt reference for a detached resource is never added to the list being verified, so it is not checked. And an ArchiveTimeStamp from the XAdES 1.4.1 namespace is reported as an unknown unsigned property. Detached references should resolve through the caller, be verified, and archive timestamps should pass.

In processReferences, a reference whose Uri is non-empty and does not start with "#" gets its content either from SignedDetachedResourceContent or, failing that, from new WebClient().DownloadData(reference.Uri). The validation entry point already takes a detachedResourceResolver, but nothing reaches processReferences, which takes no arguments. I'll keep the resolver in a private field, _detachedResourceResolver, set just before processReferences is called, and invoke it in place of WebClient. Passing it as a parameter would also work, but a field matches how the class already holds state like _document and the element fields. If neither the content property nor a resolver is available, I throw an InvalidOperationException that explains both options. Today's silent network fetch goes away. Exceptions from the resolver stay wrapped in the existing "Could not resolve the reference" exception.

There is a second bug in the same branch. A newReference is built by copying DigestMethod, DigestValue, Id, TransformChain, Type and Uri from the original, but only the else branch adds to xmlReferencesList. The detached reference is therefore dropped from what gets verified. I'll add newReference to the list so it takes part in verification.

The unsigned-properties check treats any element outside the XAdES and XmlDSig namespaces as unknown, so an ArchiveTimeStamp in the v1.4.1 namespace fails. I'll also accept XmlNames.XadesV141.ArchiveTimeStamp.Namespace there. The element still has to match a name in knownPropertyNames, which probably needs a look to confirm ArchiveTimeStamp is listed.

Tests should cover four cases: a detached reference validated through a resolver (a resolver returning the wrong bytes should fail the digest), the exception when neither source is set, the resolver being ignored when SignedDetachedResourceContent is present, and a signature with a v1.4.1 ArchiveTimeStamp not raising UnknownUnsignedAttributesPresent.